The level04_boss_02 script is noisy to read. Its explosion and reward-drop spawning calls spell out full namespace paths for object creation and random numbers, and it imports a namespace whose only apparent effect is to make those long forms necessary. The script should read like ordinary Unity code, with no change to gameplay behaviour.

The script imports System alongside UnityEngine. Because both namespaces define Random, a plain Random reference would be ambiguous, which is probably why explodeParticlesInstan1 and Dead write UnityEngine.Random.Range and UnityEngine.Object.Instantiate in full. If I drop the System import, the ambiguity goes away. Then Random resolves to UnityEngine's version and Instantiate resolves to the static method the class inherits through MonoBehaviour. The calls keep the same ranges: -10 to 10 on x and y and 0 to 55 on z for explosions, and -4 to 4 on x and z for awards. The rotations and the prefabs stay the same too. I prefer this to keeping the import and adding a using alias for Random, because the alias keeps an import that seems to do nothing useful.

Before removing the import, I still need to check the rest of the file for any other System types, such as Math, Action or Exception. If one turns up, it needs its own qualification. Since the behaviour should be identical, the main check is that the file compiles without ambiguity errors. A quick play-through of the boss death should also still scatter explosions and drop every entry in awardPrefab around the computed point.